The inventory layer lets any signed-in technician add, edit, delete or retire assets, whatever rights they hold. A save also goes through even when another technician has the asset open and locked. The permission info sent to the client always says an asset can be deleted, and can be modified unless it is retired. These operations should respect each user's rights and other technicians' locks, and the flags should match. Separately, opening a never-audited computer stamps its empty audit with the current time, so the preview shows a "Last audit" that never happened.

Today `PersistAsset` handles tracked items and then calls `session.Save(asset)` with no check on who is calling. `DeleteAssetsAndHandleAllTrackedItemsInBatch` and `RetireAssetsAndHandleAllTrackedItemsInBatch` go straight into their per-id loops. The permission object hardcodes `CanBeDeleted = true` and sets `CanBeModified` from the retired state alone. Locks exist as `EntityLock` rows, but the save path never reads them. A technician who opens an asset another technician holds can still overwrite it.

I'll add two private helpers. `IsAuthorized` asks `UserSecurity.IsAuthorized` with the current `Credentials`, the operation and `SecurableOperationPermission.Execute`. `Authorize` throws `AuthorizationException` when that answer is no. I'll call `Authorize` at the top of the delete and retire batches, so nothing is touched before the refusal. Delete needs `DeleteAsset`. Retiring changes the asset, so it needs `EditAsset` rather than a separate right. The permission flags will use the same helper, so the UI and the server agree: `CanBeDeleted` follows `DeleteAsset`, and `CanBeModified` needs both a non-retired state and `EditAsset`. I could check rights in the web controllers instead, but that would leave other callers of this class open. Keeping the check in one business method also covers copying, which probably saves new assets through `PersistAsset` and so needs `AddAsset`.

`PersistAsset` needs care. Opening a never-audited asset adds an empty audit, and that audit gets stored through this same method. If I enforce Edit rights and locks there, a read-only technician could no longer open such an asset. Neither could anyone opening an asset another technician already holds. So I run the checks only when `stored == null || stored.Audits.Count > 0`. In words: when nothing is stored yet, or when the stored asset already has audits. The one save I skip is the first-open case, where the stored copy has no audits. The right to check depends on `isNew`: `AddAsset` for a new asset, `EditAsset` otherwise. For an existing asset I query `EntityLock` for a row with this entity name and id whose `TechnicianId` differs from the caller's. The caller's own lock must not block the caller. If such a row exists, I throw `InventoryException` with `DataAccessErrorCode.EntityLockError`, the type name, the id and the holder's name.

The audit date is the second problem. The empty audit gets `AuditDate = DateTime.Now`, so the preview reports an audit that never ran. The audit entity's `AuditDate` becomes `DateTime?`, and I stop setting it when creating the empty audit. The preview can then take `asset.Audits.Max(a => a.AuditDate)?.ToString("g")` directly. `Max` over a nullable sequence returns null both for an empty list and for a list of undated audits, so the `Count == 0` special case goes away. Other readers of `AuditDate` will need a look, since they now get a nullable value.

The order of checks matters in one edge case: the right is checked before the lock. A technician without Edit rights who saves a locked asset therefore gets the authorization error, not the lock error. The lock lookup is skipped for new assets, because there is nothing to hold yet.

Tests should pin down several things. With the tech holding an asset, the admin reopens it, sees `LockedBy` as the tech, and a save is refused with a message ending "is locked by Terry Tech." The stored description stays "Loaner". The tech's own save is refused as not authorized. Copy, delete and retire by the tech each fail with the authorization message. Finally, a computer asset opened for the first time previews with an empty "Last audit" cell.